The tests for jobs 19 and 20, unlocking blocked orders and opening the account statement, are only exploratory runs. They click through the screens, print the screen and dialogs to the test output, and assert nothing, so a regression would still pass. I want real tests that check the behaviour. An agent unlocks each block of an order, and the server records the unlock with its note and user. The account situation shows the server's amounts. The opened statement is the server's PDF. The error cases give their messages: no results, a block the user may not unlock, and an unknown customer code.

Today `Explore` and `Explore2` in `UnlockStatementTests` log in, walk through Sblocco ordini and Estratto conto, and write `Screen`, `DeviceHost.Opened`, the open user dialogs and raw server answers to an `ITestOutputHelper`. They wait with fixed `DeviceHost.Pump(TimeSpan.FromSeconds(1))` calls. They set `NotaSblocco` straight on the `LockedOrderDetailListItem` binding context. None of it is checked. I plan to remove the output helper, the dialog dump and both methods, and write one test per behaviour.

The fragile part is reading list rows. `ClickInRow` fetches `TemplatedItems[row]` at once. List updates are queued to the main thread, so a cell can still be stale when it is read. I'll route every cell access through one small helper that pumps briefly and then reads the cell. The button taps will go through it, but the row-text lookup over `DeviceHost.Describe(Page)` (the `[row N]` lines) will read the page directly. Everywhere else I'll swap the one-second pumps for `WaitFor` on a real condition. For the order list that means `NumeroOrdiniEstratti`. For the search page it is `IsCustomerVisible`, because the customer code must not be set before the page has finished loading. For an unlock it is the row text containing "Sblocco eseguito". This is slower to write than fixed sleeps, but the tests stop depending on timing. For the note I'll type into the row's `Editor` rather than poke the model. That way the binding is exercised the way a user would.

To assert against the server and not against guesses, I'll call `Post` with the logged-in access token. The answer text has a prefix before the first space, so I'll parse the JSON after it with Newtonsoft. With that I can check `StatoBlocco` "S", `NoteBlocco` and `UtenteSblocco` after an unlock, and "B" when the unlock is refused. I can compare the five situation fields against the modal, formatted with it-IT culture as "#,##0.00 €". I can also compare the opened file's bytes with the decoded `BlobData` of `Docs/GetEstrattoContoData`.

The search flow repeats, so I'll share it. The shared step logs in as agente1 and opens app-sbloccoOrdini. It sets the customer and the optional order number, and picks the agency by its index in `AgencyList`. It searches from seven days back. A second shared step opens the first order's detail.

The cases I want pinned down follow. For C000001 in Agenzia Milano Nord there is exactly one order, 0000200005. Its lock icons are md-looks-one, md-crop-square, md-crop-square and md-looks-two. Its detail rows show the customer and 2.640,00 €. Unlocking row 1 records the note and agente1, and row 2 still offers Sblocca. Unlocking row 2 and going back leaves zero orders and no errors. Order number 999 answers "Nessun record trovato" and returns to the search page. Order 200007 for C000004 answers "sblocco riservato alla direzione", and the block stays locked on screen and on the server. cliente1 gets C000001 prefilled with the customer field hidden, and the PDF matches. Agente1 typing C999999 gets "Non è stato possibile determinare il codice cliente", and nothing is opened.

The data these tests rely on should be checked against the server's seed: the orders, the agencies and which blocks agente1 may unlock. The first test changes block states, so each test probably needs fresh server state. I'll confirm that the `AppTest` base gives it.